The poll evidence fragment misbehaves when its view model is updated more than once. Each update stacks further copies of the loading handlers, so the loading indicator shows and hides several times per refresh. Handlers on a replaced view model keep firing into the fragment. Tapping close can also fail when the stored parent fragment manager is null. The indicator should toggle once per load, and close should always work.

Every call to UpdateData subscribes ViewModel_LoadingStarted and ViewModel_LoadingEnded to ViewModel.Evidence.Collection.Refresh.Start and Done. The existing comment says they are removed only on destroy, so repeated updates pile up duplicates. When a new view model is assigned, the old one's LoadChart.Done, Refresh.Start and Refresh.Done still point at this fragment, so a stale model can drive the indicator and chart. The fix has two parts. Before assigning the new view model, I detach all three handlers from the old one when it is non-null. In UpdateData I unsubscribe before subscribing. Removing a handler that isn't attached is a no-op in C#, so the -=/+= pair is harmless on the first call and keeps exactly one copy afterwards. I don't add a "subscribed" flag because it would need resetting whenever the view model changes. LoadChart.Done is probably subscribed elsewhere in this class, and I should check that it doesn't build up the same way.

CloseView_Click uses the parentFragmentManager field, which may be null. Falling back to the framework's ParentFragmentManager keeps the remove transaction working. A test should call UpdateData several times, then check that one refresh shows and hides the indicator once, and that events from a replaced view model no longer reach the fragment.